The login-codes feature has no end-to-end check against the real backend. An owner must be able to create a device code and an admin code, list both with the right details, and delete one. Deleting the same code a second time must fail. Today a regression in any of these steps could ship unnoticed, so a backend-backed test should cover the whole round trip.

The device-approval test class already runs against a live backend through BackendFixture. Its existing tests cover auth flows such as refresh returning Unauthorized. Nothing there exercises LoginCodesRepository, the piece the owner-facing login-codes screen probably relies on. I want one fact that signs up a fresh owner and builds the repository over LoginApi, using the auth's Http client, ApiBase and id-token provider. It then checks that AccessAsync reports Allowed before doing anything else. Going through the repository rather than raw HTTP calls means the test also covers the codec and the mapping into LoginCode records.

The test should pin several things down. A device code created for KitchenDisplay with a PIN and one location comes back with TargetPage "kitchen-display", HasPin true and LocationIds equal to ["hall"]. An admin code created with no PIN and linked to the device reports HasPin false. Deleting the admin succeeds once and fails the second time, and afterwards only the device id remains. I use LoginCodesCodec.ExpiresAt(30, now) so the expiry comes from the same logic the app uses. Each signup uses a new email, so the fact starts with an empty list and does not depend on ordering. No production code should need changes for this.